The view models raise their extra change notifications through a shared holder of prepared property-change argument objects, and that holder is called only `rl`. The name says nothing about what the holder is. Anyone reading a setter like the one for `Point1` or `USPAGE` has to go and find the definition to learn what `OnPropertyChanged(rl.AdjustCurveCommand)` refers to. I want the holder to have a clear, self-describing name at every call site across the gamepad, base gamepad and firmware view models. No binding or notification behaviour should change.

Many setters in this gamepad view model follow the same pattern. `Point1`, `Point2`, `Line1` to `Line3`, the right-side `RPoint`/`RLine` equivalents, the joy-edge flags, `JoyMapList` and the two curve-type indices each store the new value, then call `OnPropertyChanged(rl.Something)` for a set of dependent command names, and usually end with `RaisePropertyChanged()`. The argument is a member of `rl`, and is probably a pre-built `PropertyChangedEventArgs` instance keyed to a command or property name. The mechanism works. The problem is only the name: `rl` is unclear, and it tells the reader nothing about what it holds.

I am renaming the holder to `PropertyChangedArgs`, so that each call reads as "raise change for this cached argument". I considered two other options. The first is to replace these calls with `RaisePropertyChanged(nameof(AdjustCurveCommand))` and similar, since that helper is already used at the end of each setter. That would build new event arguments on every notification, and it would go through a different path than `OnPropertyChanged`. Its behaviour there would need checking, and a readability fix should not take on that risk. The second is a using alias that maps a better name onto `rl`. That leaves the cryptic type in place and only moves the confusion elsewhere. A plain rename keeps the same cached instances and the same call path.

The rename has to cover every call site at once, or the build breaks. Besides this file, the other gamepad view model uses the same point and line setters. `BaseGamePadModel` uses the holder for the popup flags, the key collections, the direction numbers and the dead-zone add/sub commands. The firmware view model uses it for `USPAGE`, `IsShowUpgrade` and `IsShowProcess`. The holder's own definition also needs the new name. Other files probably reference it too, so I will search for every remaining `rl.` qualifier rather than assume I have found them all. I also need to confirm that nothing else in scope is already called `PropertyChangedArgs`, since a clash could silently bind to the wrong member.

Every setter must keep exactly the set and order of notifications it has today. The sets are not uniform. `Line2` and `RLine2` do not notify `PointSliderDragCompletedCommand`, while their neighbours do. `Line3` notifies `DragDeltaRightPoint2Command` on this side. `Point1` and `RPoint1` are the only ones that notify `AddCommand`. This change is a rename only, so I will not touch those lists, even where they look inconsistent.

Some setters behave differently from the rest, and they should stay that way under this change. `JoyMapList` raises only through the holder and never calls `RaisePropertyChanged`. The curve-type index setters raise their notifications before writing to `SelGameConfig` and calling `_configManager?.UpdateConfig`. Their ordering, and their assumption that `SelGameConfig` is non-null, are outside this change.

A test should attach to `PropertyChanged` on the view model, set `Point1`, `Line2`, `RPoint2` and a curve-type index, and record the `PropertyName` values raised. It should assert that they match, in order, the names raised before the rename. For example, `Point1` should produce the seven command names followed by `Point1`. A second check that is worth having: each member of the renamed holder should carry a `PropertyName` equal to its own member name. A mismatch there would quietly break command refreshes.